When a song update can't be written to the library (for example, because another program holds the database's write lock), the failure is silently swallowed. The update is treated as done even though nothing was saved. Callers should get an error in this case, so lost edits don't go unnoticed.

Right now the flush path in the music database opens a transaction and resumes the pending updates in order: accTable, T_PICT, then T_SONGATT. It wraps all three calls in a bare try/catch that discards every exception, and then commits anyway, because the old comment says committing the transaction is what matters. So a lock or I/O error disappears, the caller sees success, and a partial batch can be committed. I'll drop the empty catch and let the exception leave the using block. The transaction is then disposed without Commit, which should roll it back, and the caller gets the real error. I won't catch and re-wrap it, because the caller can handle a DbException directly. Callers that quietly relied on the swallowing probably need a look.

The test should pin down the lock case specifically. A second SQLiteConnection opens library.db and runs BEGIN IMMEDIATE to take the write lock. With that held, UpdateSong changing USER_RATING must throw some DbException. Any DbException is enough, since the exact subtype may vary with the provider and with busy-timeout behaviour.